The test method names in ItemTests, EnemyTests, SaveTests and SceneTests all begin with prefixes such as "Job4_", "Job14_15_" or "Job21_". These numbers point to an outside work list. They say nothing about what a test checks, and they make the names longer and noisier in test runner output. Please rename the tests so each name describes only the behaviour it pins down. Keep every test body, attribute and inline data exactly as it is, so the suite checks the same things under clearer names.

Today every test in the item, enemy, save and scene suites carries a "JobN_" prefix in front of a descriptive name. Examples are Job4_LookShowsTheItemsHandlerInfoAndHelp, Job13_DragAndDropCarriesAndThrows and Job23_TextsFollowTheLanguage. In the enemy suite one theory has a combined prefix, Job14_15_. The part after the prefix already says what the test does, such as HealthPickupsStopAtThree or SwitchPowersTheElectricLock. The prefix only tracks which job a test came from, and that is not something a reader of the suite needs.

The fix is to strip the prefix and keep the rest of each name word for word. I considered a more thorough renaming, and I also considered grouping the tests into nested classes by job. A straight strip is the smallest change that removes the noise. It also keeps the names recognisable to anyone who has seen them before. Nothing else in the method declarations changes. The [Fact] and [Theory] attributes stay, the InlineData rows for WMEnemyAI and EnemyFonarAI stay, and the bodies stay untouched. Because the bodies are unchanged, the checks themselves do not change.

There are a few edge cases to watch. Two tests in ItemTests both had Job6_, and two had Job7_. After stripping, their names are AnimatedDoorOpensOnlyWithItsKey, DverOpen1OpensUnderTheMouseInRangeWithItsKey, CupboardDoorAndDrawerOpenAndClose and CupboardRules_NotCloseColliderOffAndABodyInTheWay. These are all still distinct, so nothing collides inside a class. CupboardRules_NotClose... keeps an inner underscore. That underscore is part of the descriptive name and not a job marker, so I leave it alone. For the Job14_15_ theory I remove the whole compound prefix, not just the first number. I also make sure no two test classes end up clashing in a way that matters. xUnit identifies tests by their fully qualified names, so equal method names in different classes would be fine anyway.

Other parts of the project also need attention. The renames apply across ItemTests, EnemyTests, SaveTests and SceneTests together, so the convention ends up consistent. I still need to search the project for anything that refers to these methods by their old names, such as filter strings in scripts, CI configuration or notes. I don't know that any such references exist. If they do, they would probably silently match nothing after the rename. Test methods are not called from other code, so no compile-time references should break.

No new test is needed, because this is a naming-only change. The check is that the suite builds and reports the same number of tests as before, with the same pass and fail outcomes. The only difference should be the names. For the theory, that means both InlineData cases still appear under EnemyPatrolsIsStunnedChasesLosesAndKills.